In the player, a few scene behaviours do not work as in the editor. The maze's ghost prefab lacks the character component it needs. The shaper's custom colour picker and the maze end panels (normal and race) start visible instead of appearing only when asked for or when the hero reaches the end. The training lab shows more than three choice doors, and they are not numbered by room. Scenes should start with these panels hidden, the ghost complete, and exactly the three lab doors working.

The player builds scene objects from a table that maps a field such as "MazeMaker.ghost" to the component names its prefab must carry. Right now the ghost gets only an Animator. The avatar entries get more, such as MazeAvatar and Hero. Code that treats the ghost as a character probably expects an MECharacter on it, so I add MECharacter next to the Animator.

There is a second list of fields whose objects begin inactive and are only shown by game logic. It already holds "MazeMaker.ghost", "MazeMaker.avatar" and the dialogue box. The colour picker panel and the two maze end panels are missing from it, so they start visible. The open colour picker even holds the learn timer. I add "ReferenceManagerStart.shaperCustomColorPickerPanel", "MazeMaker.endGameUiPanel" and "MazeMaker.raceEndGamePanel" there, with a short comment on when each appears. This follows the existing pattern and needs no special-case code.

For the ChallengeManager, the setup already sets currentLoadedChallenges to navigationMap. When choiceDoors has more than three entries, I cut it down to the first three. I give each door a doorType equal to its index (video room, basic challenges, pro training) and set zoomTime to 0.5f. Arrays of three or fewer are left alone. That guard means a scene already set up correctly isn't touched. I'm assuming the first three entries are the lab's real doors in room order, and that should still be checked against the scene. Take and Select need System.Linq, so I need to confirm it is imported. A test should check three things: the ghost gets both components, the three new panels start inactive, and a longer door array ends up with exactly three doors typed 0, 1, 2 with zoomTime 0.5.